The hero-select controller and many neighbouring GUI, tutorial and NPC-chain files have piled up using directives that nothing in them references anymore. This clutters the headers, hides each file's real dependencies and triggers unused-using warnings. Those directives should go, with behaviour left unchanged.

The hero-select controller in Evtedor.Gui.Controllers.Heroes.Select imports namespaces its body never uses. These are Elravan.Android, Evtedor.ResourceManager, the Matchmaking controller and data namespaces, Evtedor.Gui.Data.Quest, Evtedor.Gui.Controllers.BattleItem, Evtedor.Gui.Data.PlayPrompt, SharedLogic and lanvetor.i18n. The ones it does rely on stay: Elravan.Gui, Elravan.Locale, lanvetor.evtedor.gameData, the Elements and Heroes.Info controllers, Heroes data, Models and the UIPool utilities. The same cleanup applies across many sibling files. One of them also gains Evtedor.Common, so that file probably needs a type from there that it only resolved by chance before.

I am removing the directives instead of suppressing the warnings, because dead imports mislead anyone reading dependencies. Before dropping each one, I need to check that no extension method and no unqualified type resolves only through it. LINQ-style helpers and ambiguous short names like Common or SharedLogic are the risky cases. The real test is a clean compile of every affected assembly with no new warnings, and no behaviour change at runtime.